The clash-test type and surface names are moving to a single vocabulary: Hard, FindDublicates, Clearance and ClearanceSplit, DirectAbove and DirectBelow, RequiredObjectProximity and its Split, Above, Below and Inside forms, and surfaces such as TopToTop and BottomToTop. The code that picks the default preview animations for each test type still uses the old names, so it is out of step with the category tree, the info panel and the surface selector. It needs to speak the same vocabulary so every test type keeps showing the right animations, in the same order as before.

The method builds the list of default animations for a test type. For the plain types it returns a pair, the base animation followed by a second variant. For the directional ones it returns six above/below animations built from a surface and a flag. The above group starts from the bottom surface, goes through side and top, and ends at point. The below group walks the same surfaces in reverse. All of these branches are keyed on the old enum members: DuplicateHard, ClearanceHard, MustHardHard, ClearancePlumb, ClearanceParallel, MustClearanceHardPlumb and MustClearanceHardParallel, plus Bottom, Side, Top and Point on SurfaceType.

The enums are being renamed in step with the category presenter, the info text builder and the surface selector. Those places now use Hard, FindDublicates, Clearance, ClearanceSplit, DirectAbove, DirectBelow, the RequiredObjectProximity family, and TopToTop, BottomToBottom and the cross surfaces. If this switch keeps the old names it falls out of step with the rest of the feature. So I am porting it to the new names and not touching the logic. The spelling FindDublicates is odd, but it is how the member is named elsewhere, so I use it exactly as written.

For the pairs, the second entry moves from the old Conservative member to the matching Split member: ClearanceSplit for Clearance and RequiredObjectProximitySplit for RequiredObjectProximity. The duplicates case has no split counterpart among the names I work with, so its second entry becomes FindDublicates again and the pair repeats one animation. That needs a look later, either to drop the duplicate entry or to give it a real variant; I do not want this rename to quietly decide it.

The surface mapping has to stay one-to-one so the sequences do not change. Bottom becomes BottomToBottom, Top becomes TopToTop, Side becomes TopToBottom and Point becomes BottomToTop. The true/false flags and the order within each group stay exactly as they are. Only the identifiers change, and the direction logic remains with the type: DirectAbove and RequiredObjectProximityAbove share the first sequence, and DirectBelow and RequiredObjectProximityBelow share the second. This matches the surface selector, which shows for exactly those four types. It also matches the apply logic, where TopToTop and BottomToBottom force horizontal distance, the same pair that Top and Bottom covered before. The default branch stays as it is. Types not listed, such as Hard, Inside, TT_Tolerance or RequiredObjectProximityInside, still fall through to it.

A test should pin the mapping, not the names. For each directional type it should check the six surface/flag pairs in order. For Clearance and RequiredObjectProximity it should check that the second entry is the split animation. For FindDublicates it should record the current two-entry result so any later fix shows up as a deliberate change. Beyond this file, any serialized rules that store the surface or type as an integer probably depend on the enum values staying stable through the rename, and that still needs checking where the enums are declared.